The voice-pack list is an array of unnamed (string, string) pairs, so callers must write Item1 and Item2 and guess which is the id and which is the display name. The main window even looks the name up again through NameOf when it already holds the pair. I'd like the id and name to be readable by name everywhere the list is used. Behaviour must stay exactly the same.

VoicePacks.All holds ("korean", "韓語") and similar pairs as bare tuples. Detect deconstructs them into a variable named v. NameOf searches with v.Item1 == id and returns Item2, falling back to the id when the default tuple's second element is null. In the main window, the S5 branch filters All with Available(cfg.GameDir, v.Item1) and builds ComboBoxItems whose Content comes from VoicePacks.NameOf(v.Item1). That call is a second lookup for a name the tuple already carries. The empty fallback list is typed new List<(string, string)>().

I'll name the tuple elements Id and Name on the field declaration. That is cheaper than a new record type: the deconstruction, the list type and the data stay the same. Detect's loop variable becomes id. NameOf uses v.Id and .Name, and its doc comment now says "null Name". It still returns the id for unknown ids, because FirstOrDefault still yields a default tuple. In the main window the filter uses v.Id, and the ComboBoxItem takes Content = v.Name and Tag = v.Id directly. I'll give the empty list the named tuple type so both branches of the conditional have the same type. Tuple element names only exist at compile time, so nothing changes at runtime. A test should check that NameOf("english") gives "英語" and that an unknown id comes back unchanged.